Receiving a serial-tracked purchase-order line is all-or-nothing today. The serial dialog refuses to receive anything unless every serial is entered. Receiving only some of the serials, such as the ones that have actually arrived, should be allowed, with the rest left outstanding. The receive-by-PO grid should then show the line's updated received quantity, so the next click offers only the serials still to be received.

On the receive-by-PO screen, both the cell-click handler and the loop over selected rows open frmReceivedBySerial for serial-tracked lines. After ShowDialog returns, nothing updates the row's ReceivingQty. That worked while the dialog insisted on every serial. Now the dialog is changing to skip empty entries and receive only the serials typed in. If the grid stays stale after a partial receipt, the next click computes the quantity to receive from an old received count and offers the wrong number of entries. So once the dialog closes, I re-read the line's received quantity with clsDbiInventoryReceive.GetReceivedQuantity for gPurchaseOrderID and the item. I do this in both places.

I re-query the database rather than add up locally what the dialog received. The dialog can be cancelled, can refuse the input, or can receive any number of serials. The receive log is the authority, and handheld receipts are to be logged there too. A test should drive a line of 2 serials one serial at a time. It should check that the dialog offers 2 entries and then 1, that a click with nothing typed warns, and that the grid ends showing 2 received.